Contour tracing in ContourHelper2 gives wrong results on 16-bit masks. Its neighbour test always reads single bytes, even when GetAllContours has taken its 16-bit path. Foreground and background should be judged from the mask's real sample width, so 16-bit masks trace correctly.

Inside the tracing loop, the neighbour check builds a byte pointer to the candidate's row and compares row[candidate.X] against 127. The comment above it already admits this treats the mask as 8-bit even when GetAllContours takes the 16-bit path. With 16-bit pixels, indexing bytes by X reads the wrong position (half of each sample, from earlier in the row), so the foreground/background decision is wrong. Foreground neighbours then get mislabelled 32767, or background neighbours missed, and the trace drifts.

I'll keep the row pointer and choose the sample width from _mask.Format.Is16Bit(). In the 16-bit case I'll cast to ushort* and compare against 32767, the mid-scale counterpart of 127. The result goes into one boolean, so the labeling and direction-step branch stays as it is. The stride arithmetic is already in bytes, so the row address holds for both widths. I should still check that any other places in the file that read the mask are width-aware too. A test should trace the same shape stored as an 8-bit and as a 16-bit mask and expect identical contours. It should include values on both sides of each threshold.